The Completed Equipment Checklist report drops checklists done on the chosen end date. The end date picker usually carries a time of day, or midnight, so later entries that day are cut off. The user expects every checklist on the end day to appear.

Right now the form passes EndDateTimePicker.Value straight into CompletedEquipmentCkecklistReportTableAdapter.Fill as the upper bound. A DateTimePicker value includes a time component. So any checklist recorded later on the selected end day probably falls outside the range the query compares against, and it vanishes from the report. The fix is to push the bound to the last second of that day. I build it from the picker's date formatted "yyyy-MM-dd" and append " 23:59:59", then CDate it back. I could use Value.Date.AddDays(1) with an exclusive bound, but the query's comparison operator still needs a look before changing it. This form matches what I'm doing to the sibling viewers (the deficient inventory, deficient equipment and completed inventory checklist forms), so they all behave alike.

Edge case: a record stamped 23:59:59.5 could still be missed, which I accept. The start bound stays as it is. A test should seed a checklist late on the end date and confirm it appears in the filled table.